When this bayonet skill has no owner, the setup code already falls back to a base attack of 30. The coroutine that spawns the waves still reads the owner's position, facing and Hero attack, so an ownerless cast fails. An ownerless cast should work too: it should use the object's own position and facing and the same base attack of 30.

In the setup branch where there is no owner, atk_damage is computed from a base of 30 times atk_damage_factor. Its comment admits the coroutine still reads owner_net and needs it. The coroutine captures playerPos from owner_net.transform.position and dir from OwnerHero.getDir(), and it takes damage from owner_net.GetComponent<Hero>().propertiesInspector.attack. With a null owner_net all three dereference null, so the skill breaks partway through. I'll guard each read. Position falls back to the skill's own transform.position. Facing uses OwnerHero.getDir() only when both owner_net and OwnerHero are non-null, otherwise its own getDir(). Damage uses 30, which mirrors the setup branch so the two paths agree.

I'm choosing guards at the read sites over bailing out of the coroutine early, because the skill should still fire without an owner. I'll also update both comments. The damage path still assumes a Hero component whenever owner_net exists, and probably that should stay. A test should run the skill with no owner. It should confirm the bayonet spawns at the skill's own position with its own direction, and that damage is based on 30.